Under Mono, in the print dialog, the first content a user picks in the combo list of a printed column after opening the dialog shows two messages. After that, the pick may not reach the profile. A new profile with one column and its content chosen this way should save without any message. When the dialog is opened again, the saved profile should come back with that content. Today's test would not catch the problem: it closes any extra dialog without complaint and only checks the row in the same session.

The present test opens F_Prt_ShowDialog through Run_ForPlugin and adds a profile. It selects the first available column, moves it across, and picks PrintContent.Duration in the PrintContentColumn combo with SelectFixture.Choose. Then it reads oPrintcontent from the printed row's Tag. It passes a third handler to Run_WithDialogs that simply closes whatever other form appears. So the two messages that Mono raises on that first edit are dismissed quietly. The test also never saves, so it cannot tell whether the content survives into the stored profile.

The cause, as far as I can tell, is Mono's lazy BindingContext. The form creates it only when some control first asks for it, and creating it makes the grids bind again. The first combo editor is what asks for it. The rebind then ends the very edit the user is in, which leads to the messages and can lose the value. In the routine in BddMod that wires the combo handlers onto each grid, I have the grid read its BindingContext right away. That way the context exists before any editor opens. Patching each dialog's load code, or guarding the combo handlers against a rebind mid-edit, would spread the fix thin. Every grid with combo cells already passes through that routine, so one line covers all of them.

The test needs to pin down two things. First, the editing session raises no unexpected dialog, so I assert that Run_WithDialogs returns nothing extra, instead of passing a catch-all closer. Second, the value is really persisted. So the first session clicks SaveButton before closing, and a second opening reads the content from the first printed row's Tag. Both openings use the same call, so I keep it in one local action.

For the second opening to read what was saved, and not a table left in memory, I drop C_PrtProfile from oDataSetMain between the two runs. That probably makes the dialog load profiles afresh. I also drop it before the first run, so earlier tests cannot leave a profile that changes which row or node comes first. The table may not be loaded at all, so each removal checks Contains first.

One edge remains. The test depends on the new profile's first printed row being the column just moved in. It also depends on saving a freshly named profile, after EndEdit(True) on the tree node, not prompting for anything. If either assumption fails under Mono, the empty assertion will show it rather than hide it. That is the point of asserting on the returned dialogs.